Several test fixtures repeat the same plumbing. Each makes and deletes its own random temp folder, and each has its own private helpers for reading private fields of the program's windows and the text of a Mono message box. The dialog tests are one such copy, and the copies are starting to drift apart. I want the dialog tests to use the shared temp-folder fixture and the shared reflection helpers that the main-window and processing tests now use. Their behaviour should stay the same, with less duplicated code to maintain.

Right now the dialog test fixture does its own setup and teardown. In SetUp it builds a "qdlg_" folder under the temp path, points XDG_CONFIG_HOME at a "config" subfolder, and starts a timer that closes any MessageBoxForm and records its text. It reads that text by pulling the "msgbox_text" field through reflection inline. A private static Champ<T> reads non-public instance fields. TearDown stops the timer, runs the restore actions, puts XDG_CONFIG_HOME back and deletes the folder. The other window fixtures carried near-identical copies of all this.

I'll make the fixture derive from the shared temp-folder base and pass "qdlg_" as the prefix, so the base creates and deletes dir. The local setup and teardown keep only the XDG and message-box work, and I'll rename them to say so. The order matters here. NUnit runs base-class SetUp methods before derived ones, so dir already exists when XDG_CONFIG_HOME is set to a path under it. Teardown runs derived first, so the timer is disposed and the environment restored before the folder goes. I won't use the window-profile base the other two fixtures use. It points XDG_CONFIG_HOME at dir itself, not dir/config, and it saves Rep and Fic paths that this fixture doesn't touch, so the plain folder base fits better.

The local Champ<T> goes away in favour of the shared one, pulled in with a static using. The shared version also binds public fields, which widens the lookup but shouldn't change any field these tests read. Texte replaces the inline lookup and falls back to the caption when the field is missing. It is only called on forms named MessageBoxForm, so the captured texts should be the same. Appeler stays local. BindingFlags may still be used in this file, so I'll check whether System.Reflection is still needed. The existing dialog tests should then pass unchanged, and no qdlg_ folders should be left in the temp directory afterwards.